Saving a weighing, storing a configuration value and adding or deleting a scale each repeat the same block of code: open a connection, bind the parameters, run the statement, and show an error box if it fails. Each copy can drift from the others. The wanted outcome is one shared way to run a write, with the same error reporting everywhere. Each caller should still learn whether the write succeeded, so it updates its state only on success.

Right now `Button1_Click` in `vazeni` builds its own `OleDbConnection` and `OleDbCommand`. It adds five named parameters, then opens, executes, closes and disposes inside a Try. On success it writes "Uloženo …" to `lPort`, and on an exception it shows a message box. `Konfigurace.setKonf` and the private `Zmen` helper in `Vahy` each hold a near-identical copy. I am moving this into a shared `database.Execute` that takes the SQL and a ParamArray of values, binds them in order to the `?` placeholders, shows the same "Chyba" box on failure and returns a Boolean. I am not promoting `Zmen` as it stands, because it returns nothing and always calls `LoadData`. Callers need the success flag to avoid false state.

In `vazeni`, the label update now depends on `Execute` returning True, so a failed insert leaves `lPort` as it was. OleDb binds parameters by position, so the order `idVahy, misto, Today, Now, vaha` has to match the column list. A test should check that a failed insert shows the error and does not update the label, and that a successful one stores all five values in the right columns.